When a screen has footer text and a back or selection prompt, the footer text never appears. Placing the prompt also clobbers the footer's stored position. Footer text should render under the body text whether or not prompts are enabled, so screens like Credits can show a closing line.

Right now the footer setter measures the footer string with headingFont and computes footerButtonRect and footerTextPos from it. Draw never draws the footer string itself. Its own comment says the footer, footerButtonRect and footerTextPos all get overwritten in Draw when a prompt is enabled, so whatever was set is lost the moment Back or selection is on.

I'll have Draw output the footer with headingFont in white at the stored footerTextPos, right after the body text, when footer is non-null. Then I'll shadow footerButtonRect and footerTextPos with local copies, so the prompt code keeps positioning against those names without mutating the fields. That's less churn than renaming every use in the prompt branches, and the setter's values survive across frames. I also need to update the setter comment to match.

The credits test should add a footer and assert its line appears after the body text and before the Back button texture and label.